Importing sheet data and syncing from the backend break on machines whose locale uses a decimal comma, such as de-DE. Coordinates like -26.1929 either fail to parse or come out wrong. The app should read this data the same way under any system culture, and tests need to check that.

The parsing code calls float.Parse on latitude and longitude strings with no format provider. It therefore uses the current culture, and under a comma-decimal locale "-26.1929" is misread or makes the call throw. The fix for the app is to parse with the invariant culture. To prove it, the sheet and backend tests should set CultureInfo.CurrentCulture to de-DE before they run. One such test should assert that a market's lat is -26.1929f.

Once tests change the process culture, that setting leaks into every test that runs after them on the same thread. So the shared AppTest base should capture CultureInfo.CurrentCulture when it is constructed and restore it in Dispose, next to the Console.Out restore it already does. Dispose then needs a block body. I prefer restoring it centrally over try/finally in each test, because any future test that touches culture gets the cleanup for free.